Three timing and input bugs need fixing, with tests that pin them down. When the level timer reaches zero, the failure message reaches the level script again on every later frame instead of once. A level won with a second or so left can still be failed by the timer before the win popup shows. Once play has started, a tap in the accept button's area still acts as a briefing tap. It should do nothing.

In timerClass the expiry check, where both timeRemaining and minuteRemaining are zero or less, runs whether or not timerstop is set. After the countdown ends it fires on every frame, so LevelFailedBeforePopup is probably sent to LevelScript many times. Guarding the check with !timerstop makes it run once. Winning has the same root cause. When currentTarget reaches levelTarget, LevelBeforePopup is only invoked a second later and the countdown keeps going, so a nearly expired timer fails a level that is already won. Setting timerClass.timerstop at the win point is simpler than having the failure path check for a win. In LevelScript every click also reaches MovementControl, including the click that closes help. I'll allow that only while gamePauseBoolForIntro is not set.

For tests, I'll extend the LEVEL2 timeout test. A small MonoBehaviour on the LevelScript object counts LevelFailedBeforePopup calls. After 91 seconds the count must be exactly 1, and the scene still has to reach levelFailed. The win test sets one second remaining before forcing the target, so a running timer would fail the level during the wait. The help test taps acceptBtn after closing help and asserts no "Showing Help" output and a timeScale of 1.